The project doesn't compile: the localization indexer's fallback expression has no common type. The resx-backed XAML translate markup extension also needs a name that says it reads from the resx, so it can't be confused with any other translate extension. XAML pages should write it as `TranslateResx`.

The `LocalizationResourceManager` indexer returns `AppResources.ResourceManager.GetString(...) ?? Array.Empty<byte>()`. The left side is a string and the right side is a byte array. Neither converts to the other, so the `??` has no type and the compiler rejects it, even though the property itself is declared as object. The smallest fix is to cast the left operand to object. That keeps the documented behaviour: a missing resource still falls back to an empty byte array, not the key. I won't change the fallback to the key or to an empty string, because the doc comment promises the byte array.

For the markup extension I'll rename the class to `TranslateResxExtension`. The `ContentProperty` on `Text` and the null-key behaviour stay the same. Because XAML drops the `Extension` suffix, every page that uses `{model:Translate ...}` probably needs to switch to `TranslateResx`, and I still need to grep the XAML for those uses. A test should check that a missing key yields an empty byte array and that a known key yields its string for the current culture.